Two things go wrong with the singing machine. First, on a rig where one eye bone is mirrored (negative scale), the diamond overlay on that eye comes out mirrored and sized differently from the other eye's. Both eyes should show the same diamond at the same world size. Second, after the machine is fed, moves on and later respawns in a different place, it still treats the room it left as its own and charms players standing there. When it comes back elsewhere, it should forget its old room.

The eye overlay sets its local scale to size divided by the parent's lossy scale, with each axis floored at 0.001 to avoid dividing by zero. That floor uses Mathf.Max on the signed value. So a negative parent scale, like −0.1 on x for a mirrored eye bone, gets clamped to 0.001. The x scale then blows up to size/0.001 instead of matching the other eye. The fix is to apply the floor to the magnitude and keep the sign, dividing by Sign(ls) times Max(0.001, Abs(ls)). That way the overlay's world scale comes out positive and equal on both sides. Zero still maps to the floor, because Mathf.Sign(0) returns 1. I want the test to mirror one of the duck's "Eye " transforms to (−0.1, 0.1, 0.1) before the overlays appear. It should then assert that the two overlays' lossy scales match within 0.001.

On the room side, MachineAI.MyRooms caches the room colliders the first time it is called and keeps that result for the component's lifetime. The object is reused between spawns, so a machine that respawns elsewhere still looks at its old rooms. Clearing rooms in OnSpawn makes the lookup run again, once per spawn. While I'm here, OnEnable resets the visible state but not a meal that was interrupted by a despawn. It should also Unpin and clear meal and mealEnemy, so a stale pinned enemy doesn't carry over.

For the test, I move the parent to (−20, 0, 0) before it respawns. Then I place a non-charmed player back in the old room at (−5.5, 0, 5.5), run for 2.5 seconds, and assert Charm.Is stays false for that player.